The staff-collection job for ASD Home logs under the category of a different job, StoreCollectASDHomeJob, so its log output is mislabeled and hard to filter. Its logs should appear under its own job's name. This matters most now that jobs run in a standalone host that lists each scheduled job at startup.

StoreStaffCollectASDHomeJob takes an ILogger<StoreCollectASDHomeJob> in its constructor and keeps it in the _logger field. The generic argument sets the logger category. Every message this job writes is therefore tagged as if it came from the store collection job. That is probably a copy-paste leftover from the sibling class. It still works, because DI resolves any ILogger<T>, but it confuses anyone reading or filtering logs when both jobs run.

The fix is to change the type argument to StoreStaffCollectASDHomeJob in both the field and the constructor parameter, and touch nothing else. I could inject a plain ILogger or an ILoggerFactory, but that would break the pattern the other jobs use. Other jobs copied from the same template probably have the same mistake and are worth checking. A test could resolve the job from the configured services and check that its logger category is the job's own full type name.